Loading a certificate from Base64 or PEM text fails when the library runs on Mono, so subject, issuer and serial number cannot be read there. Certificate parsing should work the same on Mono as on .NET. Cross-platform use depends on this.

Right now the class keeps a readonly `_cert` field that holds an `X509Certificate2` instance. The constructor strips the BEGIN/END CERTIFICATE markers from the encoded text. It then calls `_cert.Import` with the bytes from `Convert.FromBase64String` and reads Subject, Issuer and SerialNumber from it. On .NET Framework, calling Import on an existing instance works. Mono does not support importing into an existing instance, so construction fails and nothing after it runs.

My fix is to build a fresh certificate from the decoded bytes and assign it to `_cert`. That means dropping `readonly` from the field, since it is now assigned after the object is created. I'll leave a comment explaining the reason. Any other place that calls Import on `_cert` probably needs the same treatment and should be checked. The marker stripping and the later parsing stay as they are. A test should load both raw Base64 and PEM with line breaks under Mono and check the subject, issuer and serial number that come out.